The settings getters for the clone options (last directory, replace-only-similar-doc, replace-frame-if-found and the exclusion filter) open a database context on every read and never dispose it; the setters already do. Frequent reads from the add-in can pile up undisposed contexts and open connections. Reads should clean up after themselves, like writes, while returning exactly the same values as today.

Each getter calls JalsanorDb.New() and chains straight into a CloneSettings query ending in First(), so the context is dropped without being disposed. A comment even admits that the getter's context is never disposed, unlike the setter's. The setters already scope their context with a using declaration. The same expression-bodied pattern appears in the verify, copy and conversion settings classes, so I'll fix all of them together. I'll turn each getter into a block that declares the context with using, reads the value and returns it. I'll follow each file's existing style, so that is using var db here and the explicitly typed database variable in the verify settings. I'm not adding a shared static context. It would share tracked state between calls and across threads, and reads are meant to stay independent. A generic helper would also work, but matching the setters keeps the classes consistent. The stale comment goes.

The Filter getter deserves care. It returns an entity that outlives its context. Include loads the filter eagerly, so its own fields are fine. But if ExclusionFilter has further navigations or lazy-loading proxies are in use, touching those after disposal could now fail, and that still needs a look. First() still throws on an empty table, as before. Tests should check that each getter returns what the setter stored, and that a filter read from Filter keeps its populated values after the read.